The conditional-switch effect in BattleSystem is hard to read and maintain because its counters and locals have opaque names. The two private counters, `_countFlag` and `_activeCountFlag`, are not flags at all: they count evaluations and applications of the working set. The locals in `OnTrigger` (`ca`, `ct`, `c`) and the repeated `ef` in the effect-creation loops give no hint of their meaning. Anyone tuning `count` or `activeCount` limits has to reverse-engineer which counter is which. Rename these for clarity. Behaviour, limits, and the public fields must stay exactly as they are.

Right now the class tracks two limits with private ints named `_countFlag` and `_activeCountFlag`. Neither is a boolean. `_countFlag` goes up at the end of the OnStart-style evaluation and at the end of every `OnTrigger` call that gets past the limit check, whether or not the state flipped. `_activeCountFlag` goes up only when the working effects are applied, both in the initial evaluation and when `OnTrigger` flips `_isActive` to true. The existing comments already say this in words ("the OnStart evaluation already counts as one", "activeCount limits how many times the working set is applied"). The names just don't match what the comments say.

So the fix is names only. I'll call them `_evaluatedCount` and `_activatedCount`, which match the two comments and pair naturally with the public `count` and `activeCount` they are compared against. In `OnTrigger`, `ca` and `ct` become `countOk` and `activeCountOk`, since each holds "this limit is not yet reached" with zero meaning unlimited. `c` becomes `conditionsMet`. The loop local `ef` becomes `effect`, which reads fine next to `Effect.CreateEffect<Effect>`. I considered pulling the four near-identical create/init/add/record loops into a helper, since the code clearly invites it. But that changes structure, and I want this to be a pure rename anyone can verify by eye. It can come later.

The public fields `count` and `activeCount` stay as they are. They are probably set from data or the inspector, and renaming them could break serialized assets. The private fields are different: the class has no serialization attributes on them that I can see, so renaming them should be harmless. Still, I'll check whether anything in the project reads them by name through reflection or a custom editor. The lists `workingEffect`/`loseEffect` versus `workingEffects`/`loseEffects` are confusingly close too. They may be exposed or referenced elsewhere, so I'll leave them alone this time.

Every comparison has to survive unchanged. `_evaluatedCount < count` and `_activatedCount < activeCount` keep their strict less-than and the zero-means-unlimited ternaries. The early `return false` when either limit is hit stays. Combine mode still ANDs starting from true, and otherwise ORs starting from false. An empty conditions array still counts as met. The `conditionsMet != _isActive` gate still prevents duplicate creation. `_evaluatedCount++` still sits just before `base.OnTrigger(target)`, so it only counts evaluations that passed the limits. The comment mentioning `_countFlag` needs its text updated so it doesn't go stale.

Edge cases are whatever the current code already does. With `count` 3 there are three evaluations total including the initial one. With `activeCount` 1 the working set applies once and never again. The dispersal loop over lose effects still marks every previously created one. None of that should move.

For tests, I'd pin the behaviour before and after. With `count` set to N, `OnTrigger` should return false from the Nth call onward, since the initial evaluation already counts as one. With `activeCount` set, toggling conditions true/false should add working effects only up to that many times. Repeated triggers in an unchanged state should add no effects. If these pass unchanged, the rename is clean.